Sphere smoke particles only carry one flat colour and vanish abruptly when the parcel they follow disappears. They also cannot say which noise layer to sample, and the parcel appearance does not say how much smoke a parcel holds. Spheres should be able to show a highlight tint, fade out over a set time when their source is lost, and scale with the parcel's amount.

Today SphereParticleSpawn carries velocity, roll, radius, growth, depths, tar share, buoyancy, bounciness, a single LifeLength, one RGBA colour and VertexFlags. SmokeParcelAppearance carries temperature plus buoyancy, volume, matter and evaporation figures, but no amount. So the spawn side cannot size a sphere count to how much smoke a parcel holds. A sphere whose parcel drops out of replication has nothing to tell it how to fade. I'm adding SourceLossFadeOutSeconds next to LifeLength, a highlight colour with a share byte, a ContentLayer byte that matches the plan's noise layer, and Amount on the appearance.

I'm keeping these as plain fields on the existing structs rather than a new parallel struct. The plan already carries ContentLayer, and CreateSpawn varies it per sphere. Whatever builds SmokeParcelAppearance and fills the spawn probably needs updating, and so do the instance-buffer layout and the shader. A test should check that spawns carry the plan's ContentLayer. It should also check that a zero fade time does not divide by zero.